Running the test suite writes user settings (user.config) into the developer's real home directory. This mixes test data with real settings and can leak state between runs. Tests should keep their user settings in a separate throwaway location for each run.

Tests such as the new ones that call Program.Main with "SCHEMAT" probably go through code that saves settings. The settings file ends up under the user's data directory, which on this platform probably follows XDG_DATA_HOME. I need to check exactly how the path is resolved. Setting the variable inside the ErpZastepczy fixture would be too late if anything reads or caches the settings path earlier. A module initializer runs before any test code in the assembly, so I point XDG_DATA_HOME there to a directory under Path.GetTempPath(). The directory name gets a fresh Guid so that separate runs don't share state. The target framework probably lacks ModuleInitializerAttribute. The compiler matches it by name, so I declare an internal sealed copy in System.Runtime.CompilerServices.

The settings provider also needs a change. It currently rewrites every property on save. It should skip values that are neither dirty nor deserialized, so that saving doesn't write out untouched defaults. A test should confirm that a run leaves the real home directory untouched, and that saved values still round-trip.